The PDF33 report generator does not compile against the iTextSharp release we now use. Colour handling still relies on the old iTextSharp colour class, which that release no longer provides. A bare `Text.StringBuilder` reference in the address builder also no longer resolves cleanly. We need the class to build again, with colours, cell backgrounds and address formatting behaving as they do today, so that CFDI PDFs can be generated again.

In this file, `GetColor` checks the html colour string and then returns a new `iTextSharp.text.Color` built from `ColorTranslator.FromHtml`. The check rejects strings shorter than 6 characters and strings whose last six characters are not hex. The text-cell code also declares a `no_color` variable of that same type, set to Nothing, and assigns it as the background when the colour is WHITE, so no fill is painted. The newer iTextSharp names this class `BaseColor`. I'll switch the return type, the constructor call and the `no_color` declaration to `BaseColor`. Everything else stays the same: the validation, the exceptions, and leaving the background unset for WHITE. Other partial files need the matching rename, for example the watermark fill colours that now use `BaseColor.Red` and `BaseColor.DarkGray`.

The address builder declares `New Text.StringBuilder()`. That partial-namespace form probably becomes ambiguous now that `iTextSharp.text` is imported, because VB is case-insensitive. Writing `System.Text.StringBuilder` in full settles it without changing which imports the file has. It is simpler than adding an alias. The main check is that the project compiles. Beyond that, a test should confirm that `GetColor` still turns "4682B4" and "#4682B4" into the same colour and still throws on short or non-hex input. It should also confirm that a WHITE background still leaves the cell unfilled.